The Bitget connector no longer matches the platform's current data model, so it cannot be used as it stands. Securities are built with fields the platform's security no longer has. Some of those fields are wrong for a crypto perpetual anyway, such as a MOEX board and made-up daily info. Positions fetched over REST go through a different path from the ones pushed on the stream. On top of that, the connector logs the configured websocket address but connects to a fixed one. I want the connector to fit the current model, to connect to the address it is configured with, and to report REST and stream positions the same way.

When the connector connects, it logs ApiSettings.WebSocketUrl but then builds the socket from BitgetConstants.PrivateStreamUrl, so the setting does nothing. The settings class now defaults WebSocketUrl to that same constant. That means I can build the Uri from the setting and existing setups keep the same endpoint, while an override now actually takes effect. Once the new ObvenoWebSocket exists, I also call OnSubscribeSocket(true). It probably attaches the stream handlers to the fresh socket before anything else runs on it, but I still need to confirm what it does for reconnects. Building the Uri from a string also means a malformed setting throws right there, which is an acceptable place to fail.

The security mapping in the symbol loading code fills properties the platform's Security no longer has. The price step is set twice as MinStep and PriceStep, there is a RoundLot and a PaperLotVolume, created and updated timestamps, an empty ExtendedTradeDailyInfo, an Exchange object, and Board.MOEX, which never made sense for Bitget. The platform's security holds the same information under its own names: SecurityId, LotSize, TickSize, BestBidPrice and BestAskPrice, QuoteCurrency, a string Exchange, and a type. I map onto those. The tick size stays 1 / 10^PricePlace. Both best prices still come from the closing price. The quote currency stays USDT, Exchange becomes FeedName, and the type is crypto. The dates, board and daily info simply go away, and I leave a comment saying where each value lives now.

Currency used to be parsed with Enum.Parse on the first supported margin coin. That throws when the list is empty, because FirstOrDefault returns null, and it also throws when the coin is not a member of the enum. Currency on the platform security is now a string, so I assign marginCoin directly and that crash goes away. The code and id still interpolate marginCoin, so a market without margin coins still produces odd names. The change leaves that behaviour as it is.

On the account and position side, GetAccountInstrument now returns the response envelope, BitgetAccountResponse, rather than the bare instrument. Its retry helper already checks Data and may hand back a result whose Data is null after the last attempt, so callers keep that responsibility. In UpdatePositions, Portfolios is no longer something with a Length, so I take a snapshot with ToArray(). This also protects the loop if the collection changes while requests are awaited. The same applies in GetOrdersOnInit. GetPositions returns an envelope too, so I add pos?.Data and fall back to an empty array when either the response or its Data is null.

Instead of keeping a separate REST path for positions, I convert each SymbolPosition to the stream's shape with ToWsPosition() and pass it to ProcessMyPosition. REST and stream updates then share the same Update-based logic, including the liquidation price in RiskInfo, so they cannot drift apart. The alternative would be a second mapping straight onto the platform position, which would duplicate that logic. Other parts need to change as well: the portfolio currency becomes an enum TryParse, Decimals gets a null fallback, and the constructor sets up the limiters and the DomBuilder.

Tests should check the following:
- With no override, the connector opens the default private stream URL, and it uses an overridden URL when one is set.
- A market with PricePlace 2 gets a TickSize of 0.01, a LotSize equal to its size multiplier, a quote currency of USDT and the crypto type.
- A market with no margin coins no longer throws while the security is built.
- UpdatePositions copes with a null response and with a null Data.
- A REST position ends up with the same volume, prices and liquidation price as the equivalent stream message.